Callers reach the data gateway and the current company under several different names for the same operations. Reading rows, running parameterised commands, writing log entries and getting the company id each appear under more than one name. This module still uses the old forms, and it will probably fail to build once the gateway and company objects expose only one set of names. Every call here should go through the single, consistent gateway and company API. Behaviour must not change, including the stock-category discount load and save and the per-company single-instance mutex. JsonSettings also needs to hold the shared logging state that the logging code expects to find there.

Right now this module loads stock-category discounts through Globals.Gateway.getDataTable. It saves them by calling executeParameterisedSQLCommand twice: first a DELETE on STOCK_CATEGORY_DISCOUNT_VIEW filtered by the where clause, then the insert, and both calls pass False as the last argument. SingleInstanceLock builds its mutex GUID by adding CompanySettings.BuildKeySuffix(Globals.CurrentCompany.GetCompanyId()) to the assembly GUID. The neighbouring modules are moving to a single vocabulary: ExecuteQuery for reads that return a DataTable, ExecuteBatch for commands, LogMessage for gateway log entries, Globals in place of SessionContext, and GetId on the company. This file has to follow them or it stops compiling.

The point of the new naming is that the name tells you whether a call reads or writes. So I am not doing a blind one-to-one swap. The discount lookup returns rows and uses the row count, so it becomes ExecuteQuery. The delete and the insert change data, so both become ExecuteBatch. TimesheetCosting follows the same rule: its old Query calls turn into ExecuteQuery for the select and ExecuteBatch for the queue delete. The arguments stay exactly as they are, including the parameter lists, intCurrentMessageID and the trailing False. I have not confirmed what that False controls in the new method, so I should check that ExecuteBatch reads it the same way the old command method did.

Order and identity matter here. The save path has to keep deleting before inserting, because the load path reads only the first row. Both statements stay in the same sequence inside the same Try block. The mutex name depends on the company suffix, so GetId has to return the same value GetCompanyId returned. If it did not, a running instance and a newly started one could compute different mutex names and both run for the same company. I will check GetId's implementation and not assume it.

JsonSettings also gains ApplicationLogThreshold, which defaults to LogLevel.Information, and three booleans that start as False: AlreadyLoggedStartupMessage, ListeningLevel and canGenerateLogs. They sit beside the existing bailout and fullDebug fields, outside that region. Some logging code probably reads these fields, maybe as part of moving away from SessionContext. I need to find the code that reads or writes them and make sure the defaults match what that code expects. Beyond this file, I should search the whole project for any remaining getDataTable, executeParameterisedSQLCommand, Query, RunQuery, WriteEntry, GetCompanyId and SessionContext references, so the build does not break somewhere else.

For tests, I want a save followed by a load to return the value just saved, and a second save to replace the first rather than add a row that the load might read. A load for an objectName with nothing stored should still produce the empty defaults for 1, 2 and any other value. I also want a check that the mutex GUID string for a given company is the same before and after the rename. Finally, a check that the new JsonSettings fields start with the defaults above.